In the browser-side dot notation, a list control's item values and their Selected flags do not line up. ListItem reads the value one position past the requested item, and ListItems pairs every value with the Selected flag of the entry before it when the list has a leading blank item. Scripts therefore see the wrong item or the wrong selection state. Both calls should report each value together with its own Selected flag, numbering items from 1, whether or not a blank entry leads the list.

At present ListItem takes the value from Ctrl.CtrlData.ValueList at itemNumber but the Selected flag from this.Items at itemNumber-1. A comment there even explains the off-by-one as if it were intended. Dot notation numbers items from 1, so the value should come from list[itemNumber - 1]. The Items collection can also hold a leading blank entry that the value list lacks. ListItems walks the value list and starts Items at index 0. Its own comment admits that a leading blank shifts every Selected flag by one.

I won't hard-code a one-item shift. I'll compute the offset as this.Items.Count minus the value list's Count. That makes it 0 when there is no blank and 1 when there is one, and it stays correct if the blank is ever left out. ListItems starts its Items index at that offset. ListItem adds the same offset to itemNumber - 1. I'll reword both comments to match. An index outside 1..Count still throws, as it does today. A test should cover a list with and without a leading blank and select a known item. It should check that ListItem(1), ListItem at the last index, and ListItems all report the right value with its own Selected state.